The private helper functions in this part of cRumMacros use names that do not match the rest of the class. The indicator wrappers are called compute…, and the tool helpers have short, cryptic names such as cerapuerc, copdat, tiheder, crea_sum and expodat. The companion partial files of cRumMacros use a different naming scheme. Call sites that expect the shared names cannot bind to these helpers, and a reader cannot easily match a helper to the indicator or tool it serves. Every helper here should follow the class-wide naming, with unchanged behaviour.

Each helper in this file except keyToString wraps one TA4Net indicator or one sheet tool. The indicator wrappers all work the same way. They start with res set to Nothing and call cSheetExcelBulkQuotes.PrepareData. They exit with Nothing when PrepareData returns False. Otherwise they call the matching mTA4Net method and return its array, and any exception leaves Nothing as the result. keyToString maps a velranoEnums.keyFunctions value to a name and returns "Unknown" for members that have no Case. The five tool helpers return True only when their underlying operation succeeds. I don't intend to change any of this behaviour. The only problem is the names.

The other partial files of cRumMacros are moving to one scheme. The period-length helper becomes ProverkakeyFunAddMethod, and fAcceleration becomes ProverkakeyAcceleration. This file still uses computeX, keyToString and the abbreviated tool names, so the dispatch code that expects the unified names will not resolve against it. I'll rename each function to the name its callers use. For most indicators that means Proverkakey followed by the indicator name. Abbreviations are spelled out in full, for example ProverkakeyPriceOscillatorPercentDiff and ProverkakeyPositiveNegativeChangesDiff. The enum-to-text helper becomes ProverkaStringKeyTools. The tools become ProverkakeyTool_ClearRNG, _CopyData, _CreateSummary and _ExportData, plus keyTool_HeaderTicker.

A few names don't follow the pattern: ProverkakeyFunTEMA, ProverkakeyFunVolumeOscillatorPointsDiff and keyTool_HeaderTicker. I'll keep each one exactly as its call sites spell it rather than tidying it, because changing it would just move the mismatch somewhere else. Why the names differ is unclear. ProverkaKeyVolatilityChaikin has a capital K, which does not matter for binding because VB identifiers are case-insensitive. I still want to check the casing against the callers for readability.

I could add thin wrappers under the new names and keep the old ones. I'm not doing that. These are all Private Shared, so nothing outside the class can depend on the old names, and duplicate entry points would add to the confusion this work is meant to remove. A straight rename keeps each signature, each ByRef/ByVal choice and each body exactly as it is. ProverkakeyTool_ClearRNG still takes ByVal parameters, as its summary says.

Doc comments that mention a sibling by name have to move with it. These are the notes in the PriceOscillatorPointsDiff body, the VolumeOscillatorPointsDiff summary and the WilderRSI summary, which point to the percent-diff, volume-oscillator and RSI helpers. Before building, I need to search every partial file of cRumMacros for remaining references to the old names. I also need to confirm that no new name clashes with an existing member that has the same signature. The other files add many Proverka… names, so a duplicate would be easy to introduce. VB would report it as a compile error, not as a silent overload.

A clean build is the first check, because a stale call site fails to compile. After that, the tests should confirm that behaviour is unchanged. An indicator helper should still return Nothing when PrepareData fails, and the same array as before on valid data. ProverkaStringKeyTools should still return "Unknown" for a keyFunctions member with no Case. ProverkakeyTool_ClearRNG should return False when its body throws, and each of the other tool helpers should return True only on success.